The window manager gets its state wrong when a pop-up is open on top of regular windows. If a window under the pop-up is closed, the manager forgets that a pop-up is still open. The next window down is not made interactive, and the background panel is not moved under it. Closing all windows pops lost focus from the scene manager even when focus was never pushed. Clicking the background over a pop-up closes both the pop-up and the window beneath it, even when that window does not allow closing by a back click. Opening, closing and back-clicking should keep the panel, focus and pop-up state consistent.

Right now every close clears `_lastWinIsPopUp`. But the pop-up is always the last entry in `_openedWinList`, so closing anything below it leaves the pop-up open while the flag says there is none. The "no windows left" branch also decides whether to hide `backPanel` and restore multi-touch based on that flag. So a stale flag can undo setup that never happened, or skip undoing setup that did. The branch that makes the new top window interactive only runs when the flag is false and the closed window was last. When a pop-up sits on top and I close the regular window beneath it, nothing below becomes interactive and the panel stays where it was.

I'll make the real state decide instead of the flag. The cleanup in the empty branch runs when `backPanel.activeSelf` is true. The flag is cleared only when the closed index equals the new count, meaning the closed entry was the last one. The re-activation branch targets the top non-pop-up entry. The condition is `winIndex == Count - (popup ? 1 : 0)`, evaluated before the flag is cleared. Closing the pop-up itself still skips this branch, as it does today. I also require `winIndex > 0`, so that closing the window at index 0 while a pop-up remains does not read index -1. `CloseAll` gets the same treatment: it calls `PopFromLostFocus` only if the panel was active, so the focus push and pop stay balanced when only a pop-up, or nothing, was open. In the back-click handler, after the pop-up closes, the window now on top is closed only if its `IsBackClickClose` allows it.

Tests should cover these cases. Closing a window under a pop-up should keep the pop-up flag set and make the window below it interactive. Closing the bottom window under a pop-up should not throw. `CloseAll` with only a pop-up open should not pop focus. A back click over a pop-up should leave an underlying window open when it disallows back-click closing. I still need to check that the hidden part of the empty branch only undoes what the panel setup did.